The generated member metadata is wrong in two ways. Help text from the XML documentation gets attached to members of other types whose full name merely begins with this type's name. Methods that return void get a ReturnType attribute, while methods with real return types get none. Both should be correct.

When help items are collected, each member node's name has its two-character prefix stripped, and the result is kept if it starts with type.FullName (or type2.FullName in the second loop). Then type.FullName.Length + 1 characters are cut off to leave the member part. A sibling type such as "Foo.BarBaz" also matches the prefix "Foo.Bar". Its members are then sliced at the wrong place, producing bogus keys. Those keys can collide in helpItems.Add, which throws on a duplicate, or they can attach help to the wrong member. Requiring the prefix to be the full name plus "." fixes the match. It also makes the +1 in the Substring call line up with the dot. I want the same fix in both loops so they stay consistent.

Separately, the ReturnType attribute is written only when method.ReturnType is void. That is inverted: the check should be for not void. A test should cover types whose names share a prefix and check that each gets only its own help. It should also check that a method returning a value emits ReturnType and a void method does not.